The menu handlers, starting with StartScreenHandler, keep readonly fields for constructor arguments that they only pass on once, to the ButtonHandler or the click lambda, and never read again. This dead state clutters the classes and hides what each handler really depends on. Remove it without changing behaviour.

StartScreenHandler's constructor copies inputHandler, palazzoTriggers, trajectoryHandler and onClickPlay into fields. As far as I can see, those values are only needed while the constructor builds the ButtonHandler<ScoreboardButton> and its click lambda. The lambda can capture the constructor parameters directly, so the fields add nothing. I will keep the constructor signature the same so that callers need no edits, and drop only the four fields and their assignments. startScreen and menuSettings stay as fields. I still need to check that no other method in the class reads the dropped fields. If one does, the compiler will flag it.

The sibling handlers show the same pattern. PrivacyMenuHandler, PauseScreenHandler, SettingsMenuHandler, StoryScreenHandler and WorldSelectHandler each drop fields that are never read. I will keep the fields that later methods still use, such as inputHandler in PauseScreenHandler. No new test is needed. The check is that the project builds and that clicks on the start screen still hide it and invoke onClickPlay as they do today.